The NTP time fetcher always uses the server address the caller passes in and always talks to port 123. I want to point it at a different time server, and optionally a non-standard port, through the environment without rebuilding. This lets testing or self-hosted setups control where the game gets its time.

Right now FetchTimeThread stores the constructor's address in ntpServer as is. Later it resolves that name and builds an IPEndPoint on the first address with a hard-coded port 123. So nothing outside the calling code can redirect it. Other services are also getting environment overrides (content URL, service host), so I'll read GAME_NTP_SERVER in the constructor and fall back to the passed address when it is unset. Doing it here, and not at every call site, keeps one place in charge.

To allow a custom port, I'll accept a "host:port" form. I'll split on the first colon into ntpServer and a new ntpPort field that defaults to 123, and use that field for the endpoint. Edge cases: int.Parse throws on a malformed port, and an IPv6 literal would split wrongly. The socket is InterNetwork only anyway. Tests should pin down three things: with no variable set, the passed address and port 123 are used; a plain host override keeps 123; "host:port" yields both parts.